The drawing overlay on the locked board has almost no test coverage. Freehand lines in the chosen colour, right-button erasing, numbered stones that alternate colour, and ladders extended with the arrow keys can all break without any test noticing. Numbering also looks wrong: clicking the same point twice in a row should not number it a second time. I want tests for these behaviours that press real mouse gestures at board intersections and check what the picture shows. The existing board test should share the same way of building positions and clicking points, so that all the form tests read alike.

Today `BoardTests` keeps its own private `Board` builder, which turns lists of black and white points into a 21×21 array. It simulates clicks by hand. It works out a pixel position from `PictureBox5.Left`/`Top` plus `CInt(6 * F.bDx)`, then raises `OnMouseDown` with `OnMouseClick` in one place and `OnMouseDown` with `OnMouseUp` in another. For the second click it shifts by a hard-coded `p.Y + 20`, which only stands in for the next row. It checks that the overlay is empty with an inline loop asserting every pixel of `PictureBox2.Image` is Blue. A new set of drawing tests needs all of this again, plus multi-point drags and ways to count coloured pixels near a point. Copying it into a second test class would be worse.

So I move the helpers into the shared `FormTest` base. `Board` becomes protected shared, so a drawing test class can build an empty position in a shared field. `Spot(i, j)` maps an intersection to its pixel on `PictureBox2` using `(i - 1) * bDx` from `PictureBox5`'s corner. This replaces the magic offset; the existing test becomes `Spot(7, 7)` followed by `Spot(7, 8)`. `Gesture` raises a full sequence: a down at the first point, moves through the rest, then click, mouse-click and up at the last point. I raise all three release events because I can't be sure which of them each handler in the form listens to. Earlier tests raised only some of them, and a partial sequence could pass by accident. `Count` counts pixels of one colour within half a cell around an intersection. `Blank` replaces the inline all-Blue loop.

There are edge cases. `Count` uses a radius of `CInt(bDx / 2) - 1`, so neighbouring cells don't bleed into each other's counts. For edge points such as (1, 2), that window must stay inside the bitmap, and I still need to confirm that `PictureBox5`'s offset leaves room for it. `Gesture` with a single point gives a plain click with no moves, which is what numbering needs.

Clicking the same point twice in a row should not number it twice. In `Form1`, after drawing, I set `BBXk = BBX` and `BBYk = BBY` before the `PictureBox2.Refresh()`. These look like the "previous point" values that the repeat check compares against, so recording them after each draw should let the next click on the same spot be ignored. I'll confirm that the comparison actually reads those fields.

The tests should pin down several things. Freehand strokes appear in OrangeRed and then LimeGreen after `RadioButton2` is checked, and a right-button stroke erases. Stones at three points are numbered 1, 2, 3 with black and white alternating, and a repeated click doesn't take a number. A click off the grid doesn't advance the turn. Arrow keys extend a ladder in LightGray and DarkSlateGray, stop at a stone or the board edge, and signal through `PictureBox3.BackColor`. None of this changes `GoBanStone` or `GoBanKento`. The existing board test must still pass with the shared helpers.